The test that checks a challenge invitation pauses level1 and that closing either invitation panel resumes it is skipped with "needs level1", so this behaviour goes unchecked. It should run, and it should also confirm the game is really frozen while the "lot of invitations" panel is up.

AChallengePausesLevel1AndClosingEitherPanelResumesIt is marked Skip = "needs level1". Its body loads level1, clicks Canvas_Invitation/Test and opens the second panel with Show_More_invitation(true, 0). It then closes Panel_2 and asserts PauseGame.instance.isPaused is false. Level1 can now be loaded, so I am removing the skip. I am loading MainMenu before level1. Other tests in this class appear to start from the menu, and the invitation canvas and its controller singleton are probably set up there and carried across scenes. That still needs checking, because loading level1 on its own may leave Canvas_Invitation_Controller.Instance null.

Checking only isPaused after closing the panel proves the game resumes, but not that it was ever frozen while Panel_2 was showing. I am adding an assertion that Time.timeScale is 0 right after the "You have a lot of invitations!" text appears. That way the test covers both sides: the game pauses while the panel is open, and it resumes once the panel is closed.